The commercial agent commission report gives wrong figures. A limits-table row counts for an item whenever the quantity is above its lower bound or below its upper bound, so nearly every row applies and the item collects several rates. The item's freight, ICMS and IPI are subtracted at full value after the rate is applied, not before, so the commission often comes out negative. In the per-receipt path, the IPI total adds the note's full IPI on every receipt. Agents are paid from this report, so commission and IPI totals must be right.

The commission loop runs once per item of each outgoing note. If the agent uses the limits table, it walks every Limite row and tests the quantity with `item.Quantidade >= LimiteInferior || item.Quantidade <= LimiteSuperior`. Any row whose lower bound is at or below the quantity passes, and so does any row whose upper bound is at or above it. With ordinary tiers that means almost every row matches. With the two limits the test data uses, (0, 10, 0.04) and (10.001, 100, 0.02), a quantity of 5 passes both: the first on either side of the OR, the second because 5 is at most 100. The item is paid 4% plus 2%. The comment above the test even says more than one row can add commission. That is the bug written down as if it were intended. The fix is an AND, so the quantity has to sit inside the band, with both bounds inclusive as they are now.

The second fault is operator precedence. `limite.PercComissao * item.ValorTotal - (frete + ICMS + IPI)` multiplies only the total and then takes away the deductions at full value. The comment's own example gives 0.04 × 1000 − 190 = −150, which no one would accept as a commission. The intended base is the item value net of apportioned freight, ICMS and IPI, and the rate applies to that base: 0.04 × (1000 − 190) = 32.4. The branch without a limits table, `ValorTotal * agente.PercComissaoProdutos - (...)`, has the same fault and gets the same bracketing. The same expressions appear in three blocks: the first one and the two later ones, which probably serve the per-receipt and per-settlement modes ("R" and "B" in the tests). The condition and both formulas have to change in all three. Otherwise the report's modes would disagree with each other. I'll also rewrite the comments in the first block so they describe the corrected rule instead of the broken one.

Third, in the loop over receipts, ICMS is added as `icms`, which is probably the receipt's prorated share, while IPI adds `nota.ValorTotalIPI` every time. A note paid in two receipts then reports its IPI twice. The `ipi` variable is already computed next to `icms`. Using it keeps the two totals consistent, so I'll switch `exTotalIPI` to it and drop the comment that describes the mismatch. I should check how `ipi` is derived to confirm it really is the prorated value.

I'm choosing not to pick a single best-matching limit row with a break after the first match. With disjoint bands, AND already yields at most one row, and the loop keeps its shape. If a customer configures overlapping bands, both rows will still apply. That is a data problem and outside this fix. The gap between 10 and 10.001 in the sample data belongs to the data too. A commission can still come out negative if the deductions exceed the item total, but now it is scaled by the rate.

Nothing outside these expressions needs to change. The callers and the DataSet layout ("Result", "Totais", and columns such as TotalIPI and Comissao) stay the same. Only the computed values differ.

A test should use a receivable paid in two receipts that fall in different months and run the report in mode "R" for March. It should check that only one row appears, showing the 550 receipt with its prorated ICMS, IPI and freight, and that TotalIPI equals the prorated 25, not the note's full IPI. It should also check the commission total, 20.75. A second run in settlement mode with the limits table active should match 0.04 × (600 − 150) + 0.04 × (400 − 100). That pins down both the AND on the bands and the rate applied to the net value.